The save/load code for player data keeps assigning values to throwaway locals only to return them on the next line, which adds clutter. I want these methods tidied so they read directly, with loading, saving and the file paths they use left unchanged.

In JSONLoader, the load path reads the file text, runs it through SimpleXOREncryption.EncryptorDecryptor.EncryptDecrypt into a local, then returns that local. ToJson and LoadData do the same with JsonConvert results. None of these locals is read again, logged or checked, so returning the expression directly changes nothing. The null check in LoadData stays as it is: a missing file still yields default(T), and the else branch still logs "Cannot load game data!". I'm keeping the comments about EncryptDecrypt reversing itself, since they still explain the data flow.

Player gets the same treatment. The path getters return their concatenations directly, and the BinaryFormatter local is renamed from binaryStream to binaryFormatter because it is a formatter, not a stream. Every resulting path string has to stay exactly the same, or existing save files stop loading. A test should round-trip data through ToJson and the encrypted save and load, and confirm that LoadData on a missing path returns default(T).